auto_dimension_grids fails outright when every grid on one axis shares the same coordinate, such as two horizontal grids both lying along Y = 0. The other axis should still be dimensioned, and the collinear axis should come back as that axis's error instead of aborting the whole tool.

In AutoDimensionGridsTool, each axis branch sorts its grids and takes the first and last coordinates. It then calls Line.CreateBound for the dimension line and builds the ReferenceArray, all before entering the try around doc.Create.NewDimension. When those two coordinates are equal, CreateBound throws a zero-length curve error outside the try. The exception escapes both branches, so the result loses the axis that would have worked.

I could add an explicit equality check and skip the axis. But moving the line construction and reference building inside the existing try is simpler: the catch already reports per-axis failures, and it also covers near-coincident points that Revit rejects below its tolerance, which a strict equality test would miss. I'll change both the horizontal and vertical branches the same way and reword their comments.

The test uses two collinear horizontal grids and two vertical grids at X = 0 and X = 15. It should pin down that ok is true, verticalDimensionCount is 2, verticalDimensionId resolves to a real element, and horizontalError starts with "Horizontal dim failed". That last check assumes the existing catch produces that prefix, which I still need to confirm.